Events keep firing handlers that belong to objects Unity has already destroyed, such as closed UI windows or objects from unloaded scenes. When an event is raised, those leftover handlers run against dead objects and pop stale dialogs or throw. Handlers whose owner is destroyed should be skipped and dropped.

Right now the raise loop copies the handler list with ToArray and calls every handler in turn. Only an explicit RemoveAll with BelongsTo ever removes a subscription, so a window that closes without unsubscribing leaves its handler behind. That handler then runs on the next raise. The test I'm adding shows the symptom: after the treatment dialog, adding goods 1012 must not bring back a DialogWindowUI. Cleaning up at raise time covers every forgotten subscriber whose destroyed owner the Target lookup can find, so I don't have to chase down each one.

To find the owner I use handler.Target. If the target is a UnityEngine.Object, Unity's overloaded == null comparison tells me whether it is destroyed. If the target is a compiler-generated closure class instead, I look through its instance fields for one whose name contains "__this" and take that field's value as the owner. Static handlers have a null Target and nothing to inspect, so they keep running. Closures that don't capture this also keep running. Because I iterate over the ToArray copy, removing from the live list inside the loop is fine. The test should pin down that a later raise does not reopen the destroyed UI.